The talent-tree refresh in NewUICtr walks the slot objects under SkillDNAOneNew, SkillDNATwoNew and SkillDNAThreeNew and fills each one from skillMasterylist. In all three loops the current slot is held in a variable called KL. It is unclear what that name means, and the English comments already call these objects "slots". That makes the dense, index-heavy code harder to read and review. The loops should read in terms of slots, with the talent panels positioned, labelled and tagged exactly as they are today.

Each of the three loops takes a child of its container as a GameObject and stores it in KL. It toggles the child inactive and active, and sets the child's y position to the loop index times -90 while keeping x. It resets the child's first sub-child to the origin and splits the child's name on '#'. When both parts parse to the current entry's MasteryNum and Location, it writes the icon, the label text and several sub-child names. The turning-point slots ("1#3" through "1#18" and the tier 2 and tier 3 equivalents) also get an AttachIcon when it is non-empty. KL appears twenty times in every loop, and it is unclear what it stands for.

The need is readability only. The comments already say "slot", for example that turning the slot off and on again resets it, and that slot names follow the pattern "tier#location". The variable name should match that wording so the code and the comments describe the same thing. I am naming the local slot in all three loops. It states what the object is, it fits the comments, and it is short enough to keep the long assignment lines from getting longer.

I am keeping this to a straight rename and not folding the three near-identical loops into one helper. They look duplicated, but they are not identical. The first loop sets the slot position before resetting child 0, and the other two reset child 0 first. The first loop checks the turning-point names inside the match block, while the other two repeat the MasteryNum and Location check in a separate condition. Merging them would mean deciding whether those differences matter, and that goes beyond a naming cleanup. The same goes for the local called name, which hides the component's own name property. I leave it as it is for this pass.

The main risk of a rename is a missed or stray occurrence. Every reference inside each loop body has to change, including the repeated slot.name comparisons in the turning-point conditions and the nested GetChild(8).GetChild(0) chains. No reference outside these loops may change. Each loop declares its own variable in its own body, so the three declarations do not conflict with each other. C# does reject a nested local that reuses a name from an enclosing scope, though. The rest of the enclosing method still needs a look to confirm that nothing there is already called slot. The compiler would catch that, but it is worth checking before I start.

Nothing else has to change. The value assigned, the indices used, the string literals compared and the Chinese and English comments all stay the same, so runtime behaviour should not change. The comments already call these objects slots, so none of them needs rewording. No other file references this local variable.

A test should check that behaviour really is unchanged. After a refresh, every child of the three containers should be active at y equal to its index times -90, with x kept and child 0 at the origin. A slot whose name matches an entry's MasteryNum and Location should carry that entry's icon, which is empty when Icon is null. It should carry Name plus a trailing space, and child 0, 1, 3 and 5 should be named after ChoosablePassivity, SkillID, ID and ConsumeValue. Turning-point slots should show AttachIcon only when it is non-empty. A clean compile plus a check of the talent panels in each tier is the practical minimum.